When the list form is opened for a price base (BazaDePret) instead of a Deviz, it does not act like a Deviz list. The source-structure codes and the top/parent lookups fall into the wrong branch. A price-base list should work the same way a Deviz list does.

In frmLista there are two Select Case blocks on _tipLista that give enum_TipEditor.Deviz special handling. The first one, which builds the list of Deviz codes, returns _codStructuraSursa.ToString directly for Deviz. Centralizator instead collects sub-node codes from the selected node in trvDevize. The second block, in the code that resolves _codTop and the parent via queries on Structura, returns an empty string for Deviz. BazaDePret is not listed in either block, so a price-base list goes to whatever other branch matches or to Case Else. That produces the wrong codes or runs structure queries that make no sense for a single source.

The smallest fix is to add BazaDePret to the existing Deviz case in both places. I don't want a separate Case with copied bodies, because the behaviour should not drift apart between the two. Other places probably need the same treatment, for example the duplication logic in the price-list utility. A test should open the list as BazaDePret and check two things: the code string equals _codStructuraSursa, and the top/parent lookup returns "" without querying Structura.